The price-change, price-revert and invoice printing parts of the Invoice window are broken. Clicking Change Prices, Revert, Cancel, ticking grid rows, editing the percent, switching increase/decrease and picking a revert batch all do nothing. Ticked customers and finishes are skipped in include mode. A revert never matches the parts it should restore. Second printed copies don't start at page 1. New invoices print on the credit note layout. Users need these controls to work and need invoices to print on the correct template.

The price tools on this form are declared as plain Subs with event-shaped signatures. btnChangePrices_Click, cboRevertPrices_SelectedValueChanged, btnRevertPrices_Click, btnCancelPriceChange_Click, txtPercentChange_TextChanged, radDecreasePrices_Click, radIncreasePrices_Click and the two grid CellClick subs have no Handles clause. Nothing wires them to their controls, so no click reaches them. I'm adding Handles to each one rather than calling AddHandler in the form's load code. Each sub then declares its own control, and I don't spread the wiring into another place. Before I do that, I still need to check the designer file for any existing AddHandler on these controls, because a sub that is wired twice would run twice.

Once the change loop can run, its filter is the next problem. Column 1 of each grid holds the tick, and include mode tests it with Value = 1. A checkbox cell probably holds True rather than the integer 1, and VB treats True as -1. So a ticked row fails the test and include mode picks nothing. Exclude mode compares with 0, and that already works for an unticked cell. I'll make include mode test Value <> 0 so it is the exact opposite of exclude mode, whatever non-zero form a tick takes. A cell that is Nothing still needs thought. The row comment says the column holds 1 or 0, so I'm assuming the grid fills it, but that's worth a check in the loader.

The revert builds a date literal with the format "MM/dd/yyyy HH: mm:ss". The stray space after the colon turns the time into something like "14: 05:09". That no longer equals the stored PRICE_CHANGED stamp, so the UPDATE probably matches no rows, or the engine rejects it. Dropping the space makes the literal match the stamp that GetPriceRevert listed. Parts in that batch then get OLD_PRICE back and drop out of the revert list, as the comment there describes.

In printing, the copy loop resets ListStart and ListFinish for each copy but not Page. When chkPrint2Copies adds a second copy outside preview, that copy carries on from the first copy's last page number. Setting Page = 1 at the top of each pass makes every copy number its pages from 1. I'm updating the comment so it names the page reset too. Preview only ever runs one pass, so nothing changes there.

When a new invoice is started, DocumentType is set from OutPutFile(9), which holds the credit note template. Invoices should use OutPutFile(8). I'll switch that index. I also need to check the credit note path to confirm it still sets OutPutFile(9) for itself and didn't rely on this line. Any other reads of those slots on this form should be checked for the same mix-up.

Tests should drive these paths the way a user does, through the controls. Clicking btnChangePrices with one customer and one finish ticked in include mode should change exactly those parts' prices and stamp PRICE_CHANGED. Choosing that stamp in cboRevertPrices should enable btnRevertPrices, and clicking it should restore OLD_PRICE and clear the stamp. The Cancel button should read "Cancelling!" after a click. Printing two copies should give two runs that each start at page 1. A new invoice should have DocumentType equal to the invoice template name, with OutPutFile(8) and OutPutFile(9) set to different files so a swap would show up.